The doc comment on SaveVersionWithReleaseVerDelegate says MaintReleaseVer arrives by value, yet the delegate's signature takes it by ref. Readers wiring up director callbacks can be misled about whether the callee may modify the struct. The comment should describe by-ref passing accurately.

Right now the summary above SaveVersionWithReleaseVerDelegate says MaintReleaseVer "arrives by value" and that the reflection lookup "still" looks for a by-ref override. That framing implies a mismatch. But the delegate is declared with `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer`, so the comment contradicts the code it documents. The fix is to make the prose match the signature: the value arrives by ref, and the reflection lookup likewise expects a by-ref parameter, per swigMethodTypes50. I am not touching the signature, since the by-ref form is what the override lookup matches against.

The same wrong wording shows up elsewhere. In the AecBase callbacks, GetObjectSaveVersionFullCallback's comment also claims by-value. The decomposeForSave comment calls exchangeXData a plain bool, even though both delegates take `ref bool`. So I am correcting those comments together. Other generated files probably carry the same phrasing and still need a look. This is comment-only, so there is no behaviour to test beyond a successful build.